Monitors are not read correctly from an ATENA .inp file when an output command is split across lines: the keyword "output name" is on one line and the quoted name is on the next. Each output should still give a monitor with the right name, in file order.

InpLinesToMonitorModels copes with a command written on one line. For example, output name "LVDT3_3_DISPLACEMENTS" data list "DISPLACEMENTS" node at 3 ; gives a monitor named LVDT3, taken from the part of the quoted name before the first underscore. The parser probably looks at each line on its own. A line that holds only "output name" then has no quoted name, and the next line does not start with the keyword, so that monitor is probably dropped or misnamed. I think it is better to join continuation lines into one statement before parsing than to add a special case for this one split, because the same command could break at other points.

The test gives two split commands, LOAD_2_DISPLACEMENTS and REACTION_1_REACTIONS, and checks that it gets exactly LOAD and REACTION in that order. The existing one-line LVDT3 case must keep working.